The setters for Miniaturka and Ean in this SELLO model class raise change notifications with the RaisePropertyChanged(string) helper. That helper is being dropped as the project moves to one notification API. These setters need to keep notifying bindings and still compile.

Today the Miniaturka and Ean setters return early when the value is unchanged. Otherwise they store the new value in miniatura or ean and call RaisePropertyChanged with the property name. Other classes are moving off their own helpers too. One goes from RaisePropertyChanged to OnPropertyChanged, another from NotifyOfPropertyChange to OnPropertyChanged. The FedEx settings now use shared PropertyChangedEventArgs instances. So the base here probably exposes NotifyPropertyChanged taking PropertyChangedEventArgs, and I still need to check that.

I will build a PropertyChangedEventArgs from nameof for each property, which needs a System.ComponentModel using. Keeping nameof means renames stay safe. I could cache static args like the FedEx class does, but two properties don't justify it. The early-return guard stays as it is. A test should check that setting a new value raises PropertyChanged with "Miniaturka" or "Ean", and that setting the same value raises nothing. Any other RaisePropertyChanged callers in this class still need a look.